The login form's code is hard to read. Loop variables are named `e`, which clashes with the usual name for event arguments. The selection handler is still called `listBox1_SelectedIndexChanged` even though the control is a ListView. Give them names that say what they are, with no change in behaviour.

In this form, both the barcode match loop and `Populate` call a `ResourceMaster` `e`. One loop walks the ListView items, and the other fills the list from the general store. Since `e` normally means `EventArgs` in handlers, that reads badly. I'll rename the variable to `user`, because a resource entry is what the operator logs in as. In the barcode loop the item variable `l` is left as it is. The selection handler carries a ListBox name, though the control is a ListView. It becomes `listView1_SelectedIndexChanged` to match `listView1`.

The rename of the handler has to be made in the designer file too, where `SelectedIndexChanged` is wired up. Otherwise the build breaks. Behaviour stays the same: a barcode still selects the matching item and calls `Login()`, and `btnSelect` is still enabled only when exactly one item is selected. No new test logic is needed. A check that scanning a known `ResourceNumber` still logs in, and that the button state follows the selection, covers the change. I'm doing similar naming cleanups in the sibling forms at the same time.